Resource lookup breaks when an assembly contains a resource whose name does not end in ".Resources", for example a short one such as "App.g" next to the translated texts. The scan of the assembly's resources then fails or takes the wrong class name, so texts like "Greeting" from "Texts" cannot be looked up. A short class name that several resources share must also never resolve, however many times it appears. One assembly holding two resources with the same class name should not stop the other texts from being found.

When the cache is filled, each resource file name loses its file extension. Then, with no check, the code cuts RESOURCE_EXTENSION's length off the end before looking for the last dot. For "App.Lang.Texts.Resources" this gives "Texts.Resources" as the comment says. For a name like "App.g", which is shorter than that suffix, Substring gets a negative length and throws. A longer name without the suffix loses real characters and gives a wrong class name. So I only cut the suffix when fullName ends with it, and otherwise search the whole name. "App.g" then gives "g".

The cache writes have two more faults. Add on the assembly-qualified key throws when two resources in the same assembly end in the same class name, and KNOWN_ASSEMBLIES does not prevent that. I switch to an indexer assignment, so the later manager wins. The bare-name handling drops the key on the second sighting and then adds it back on the third. An ambiguous name can therefore resolve again, depending on an odd or even count. I keep the key and set its value to null instead. Because the key stays present, every later sighting sets it to null again, so ambiguity is permanent. I also update the comments on the lookup and in the loop to match.

The lookup code probably uses ContainsKey on the bare key and returns the value. I still need to check whether a null manager there ends as a clean MissingManifestResourceException and not a NullReferenceException. A test should put a short resource beside the texts in the test assembly. It should check that GetResourceValue("Texts", "Greeting", typeof(LocalizeExtensionTests), InvariantCulture) still returns "Hallo" and that an unknown name still throws MissingManifestResourceException.